Several axis and label-organizer members have meaningless one- or two-letter names, such as a(), ak(), c() and f(). Other methods appear to do much the same job under different names, such as GetRealMinMax and GetMinMax. This makes gallery and interaction code hard to read and review. Call sites should read by intent, and behaviour should not change.

In this gallery file, m_axisY.a(out m_minY, out m_maxY, true) reads the Y scale range after layout. The code uses m_axisY.ak().Decimals to build the "f" percentage label format, and m_axisX.ak().FormatNumber to print shared X values when there are no X labels. Nothing at these call sites says what a or ak return, so a reader has to open the axis class to find out. The same range read shows up elsewhere as GetRealMinMax or GetMinMax, which is probably the same operation under different names.

My plan is to rename on the axis and organizer types themselves: GetScaleRange for the range read, GetActiveValueFormat for the format accessor, and DisableAutoArrange and RestoreAutoArrange for the paired c() and f() calls. Then I update every caller, including the bubble, point-drag and tick-mark code. Wrapping the old names would leave two spellings in use, so I won't do that. Before merging the range variants into one name, I still need to confirm they really are identical, with the same last argument. The tests only need to show that results are unchanged: the percentage label text, the X value formatting and the drag tooltip.